Binary-serializing a Limit also serializes its back-reference to the owning LimitCollection, so the whole parent graph comes along and is restored as a stale link. Limits should serialize without that link, and reading child limits from XML should behave consistently wherever the reader stops.

Limit already marks its PropertyChanged event as NonSerialized, but the internal collection field is serialized. It is a back-pointer to the owning LimitCollection, alongside the separate readonly limits field, so serializing one limit pulls in its parent collection and whatever that collection holds. Marking collection NonSerialized stops that. After deserialization the field is null. I still need to check that whatever attaches a limit to a collection sets it again, and that no code reads it without a null check before that happens.

ReadXmlChildren returns true at once when reader.EOF is set. That early exit is the only thing the method does differently at end of input, and I'd rather the method rely on the reader stopping at the end of this limit's element. Then a second call reads nothing because of where the reader stands, not because of EOF. I'll drop the check and reword the summary to match. I'm not sure every caller hands in a reader scoped that way, so the callers and the rest of the method's loop still need a look. Tests should cover a limit round-tripping through serialization without its collection, and ReadXmlChildren called twice on an empty element and on an element with children.